When a picture in a document has no bitmap, or the zoom makes it smaller than one pixel, drawing it fails. A zero-width or zero-height bitmap cannot be created, so the view errors out instead of showing nothing. At low zoom, such as 10%, a small picture can end up with a size like 1×0. It should simply be skipped. Drawing pictures should also stop leaking GDI+ objects on every repaint.

The picture element's draw method builds a temporary bitmap of m_cSuurus and scales m_bmKujutis into it through a Graphics object. In one branch it also uses ImageAttributes. It then blits the result to the HDC with WIN32 calls. When m_cSuurus has a zero width or height, which happens when there is no bitmap or when ArvutaSuurus rounds a zoomed size down to nothing, constructing that bitmap throws. The fix I want is an early return at the top when either dimension is 0. That is cheaper and clearer than guarding the bitmap constructor and then skipping the later calls one by one. Clamping the size up to 1 pixel would draw a speck where the layout reserves no space, so I'd rather not do that. I'm checking for zero only, because I expect the computed size never to be negative, though ArvutaSuurus still needs a look to confirm that.

While I'm here, both branches leak per paint. The Graphics on the temp bitmap, the ImageAttributes in the selected branch and the temp Bitmap itself are never disposed. The native handles are already freed with DeleteDC and DeleteObject, so I'll add Dispose calls for the managed objects right after each one is last used. A test should zoom to 10 and assert the picture's size becomes 1×0 without the repaint throwing.